Profile pages should check a user's data and tools against the server as themselves. Today that checking and user fetching need the whole application object or a raw token string. The profile controller should be usable wherever server helpers are expected, so validation and profile loading can run from it directly.

Right now ProfileController<TP, TK, TNK> derives from AbstractController and implements IProfileController, and nothing more. The server helpers are being reworked around IServerUtils. GetUserDataAsync becomes an extension on IServerUtils, BranolioTool.IsOkAsync now takes IServerUtils instead of IApplication, and there is a new CheckUserAsync that takes an IUser and an IServerUtils. For the profile controller to call these as itself, it has to be an IServerUtils.

IServerUtils apparently asks for an Application of type IServerUtilsApplication. The controller already has an Application property, so I implement that member explicitly and return this.Application. That avoids adding a second public member that would clash with or shadow the existing one. It only compiles if the controller's application type converts to IServerUtilsApplication, which is probably true of ICloningApplication, but I still need to check that. Other changes also touch callers, such as MyProfileController passing a ProfilePageKind to the base constructor. A test should confirm that IServerUtils.Application on the controller returns the same instance as its own Application.